Control-mode validation ignores changes to the control electronics group until a 15012 or 15000 project notification arrives. Edits made to the group before then trigger no revalidation, so results can be stale. The group should be observed from start-up like the motor and converter.

At start-up the strategy subscribes to the motor, the converter and the project, but not to the control electronics group. The method that calls _changeObserver.Register for the group and stores _ceGroupId runs only in response to a 15012 or 15000 project notification, and its own comment admits that nothing registers the group at start-up. Until one of those notifications comes in, changes to the group go unobserved and control modes are not revalidated.

The fix is to call RegisterEventsOnControlElectronicsGroup during initialization, between the converter and project registrations, and to update the comment so it says the group is registered at start-up and re-registered on those notifications. I reuse the existing method rather than adding a separate start-up path. Its early return handles the case where no group exists yet. I still need to check that it unregisters the previous _ceGroupId before re-registering, so that a later 15012 or 15000 notification does not create a double subscription. A test should show that a group change made right after start-up, with no project notification, triggers revalidation, and that a later project notification does not produce duplicate handling.